The body of `RegenerateLine` in `LineWave` is hard to read because several local variables have cryptic or misleading names. The vertex buffer has a two-letter name. The per-vertex colour array is spelled almost the same as the `colors` field it copies from. The value that advances by `materialScale` is called an angle, but it is really a texture coordinate along the line. Anyone maintaining the mesh generation has to decode these names before touching the geometry. The locals should say what they hold, and the generated mesh must stay exactly the same.

`RegenerateLine` builds a strip mesh from `pts`. It allocates a `Vector3` array sized `pts.Count * 2`, currently called `pp`, and an `outline` array of the same length. It walks the points and writes a pair of offset positions for each one, using `perp`, an averaged perpendicular, and `width`. The first point and the last point get special handling, and in one branch the loop writes the averaged pair into both the current slot and slots 0 and 1 before breaking. After the loop it fills UVs and per-point colours, fills a normals array with `-Vector3.forward` (flipped when `invertNormals` is set), and assigns everything to a new `Mesh`.

The method works. The trouble is the names. `pp` tells a reader nothing, and it is the array that ends up in `mesh.vertices`. `colorz` sits right next to the `colors` field it reads from, so the two are easy to misread as one. `angle` starts at 0 and grows by `materialScale` each step, then becomes the V component of each UV pair. It has nothing to do with angles, and the name wrongly suggests some rotation is involved.

I'll rename them to `vertices`, `vertexColors` and `texCoord`, and touch nothing else. The repeated perp-plus-outline arithmetic invites pulling the pair computation into a helper, or merging the first-point, last-point and middle branches. That would change the control flow around the `break` and the writes at the start and end of the array, though, and a rename should be easy to review as plainly behaviour-preserving. Restructuring can follow as its own step once the names are readable.

I have to catch every use, or the method won't compile or will quietly pick up a different symbol. That includes `pp.Length`, which sizes `outline` and `normals`, bounds the normals loop, and indexes the last two slots of both `vertices` and `outline`. The `outline[pp.Length - 2]` indexing must become `vertices.Length` too, not be left half done. I should also check that the class has no field or property named `vertices`, `vertexColors` or `texCoord`. The new locals would shadow it, and any code in this method that meant the field would silently change meaning. `mesh.vertices` is a member access on `Mesh`, so the local doesn't affect it. No other file refers to these locals, so nothing outside the method needs to change. The normals, triangles and the `invertNormals` flip stay as they are.

On edge cases, the rename can't change indexing, but I want to be sure I haven't accidentally changed which array a write goes to. For example, the branch that writes slots 0 and 1 must still write into the vertex array and the outline array, not swap them. The UV loop must keep 0 and 1 as the U values and the accumulated coordinate as V. Each point's colour must still go to both vertices of its pair.

A test should pin down that the generated mesh is identical for a fixed set of inputs. Its vertices, uv, colors and normals arrays should match a captured baseline for an open line of several points. The same should hold for the case that takes the early-break branch and overwrites slots 0 and 1. That case is where a mis-renamed target would show up first. It is also worth checking normals with `invertNormals` both on and off, and that the V coordinate rises by `materialScale` per point starting from 0.